The writer for a chart's user shapes part (c:userShapes) is an internal method named `gz`. The other drawing part writers have the same problem, with names like `cs`, `lo` and `ke`. Readers can't tell what these methods write. We want descriptive names and doc comments that don't refer to "the letter it's called by", so the drawing writer code is easier to read and maintain.

Today the user shapes writer in DrawingPartWriter is `gz(writer, prefix, localName, ns, UserShapeList shapes)`. Its class summary says it sits "under the letter the part writer calls it by". The method puts the root in the chart namespace (c) when no prefix or namespace is given, and it gives the part its own drawing context. None of that behaviour needs to change. The problem is the name alone. `gz` says nothing, and the summary's closing phrase only explains the meaningless name. I'll rename it to WriteUserShapes, which fits the sibling renames (WriteChartSpace, WriteShapeStyle, WriteEffectList, WriteGraphic). I'll also drop the "under the letter" phrase from the summary. I'm renaming rather than adding a wrapper because keeping two names would leave the cryptic one in use.

Every call site of `gz` has to change with it. These are probably in the chart part writer, and I still need to find them all. A plain rename keeps the signature, so the build will catch any call I miss. No test should see a change in the output. An existing round-trip of a chart with user shapes should still produce byte-identical XML, including the default c-namespace root.